In the sales return section of the ledger report, the "Credit Amount" column shows figures that are too high whenever a return carries a discount. The discount is being added where it should reduce the credited value. The credit amount should equal the product cost minus expenses, plus fittings and rounding, minus discount. Then the ledger totals and balances match what was actually credited.

The query built into sqlLedger reads salesreturnMaster joined to sources. It computes 'Credit Amount' as amount-expenses+fittings+rounded+discount. It also lists the discount on its own as 'Discount', next to 'Prod Cost', 'Expense1', 'Expense2' and 'Rounded'. A discount on a return lowers what is credited to the party, so adding it inflates the credit by twice the discount. Any running balance or total built on that column is probably off by the same amount. The fix is to flip the sign so the discount is subtracted.

I am leaving the separate 'Discount' column as it is, since it only displays the raw value. The expenses, fittings and rounded terms also stay unchanged. Other ledger sections may build a similar credit expression, and I should check them for the same sign mistake. A test should pin down one case: a sales return with a nonzero discount yields a credit amount of amount minus expenses plus fittings plus rounded minus discount. A return with no discount should come out the same as it does now.